Two problems in the map screen's post-battle and cultivation flows. First, building the battle result summary crashes when the result carries no reward list or no crew list, when it should just treat the missing list as empty. Second, after a cultivation step the next course opens in the wrong area unless the series starts at area id 1. The course should open in the area that actually matches the last area id.

When the battle result is processed, the code sizes battle_result_datas from rewards.Length plus three slots (gold, food, castle pieces) and sizes crew_ids from crew.Length. Either array from GameWork.s_btl_result_data.result_data can probably be null when a battle grants no extra items or involves no crew, and that dereference throws. I'll treat a null list as length zero. The loop over crew should then be bounded by crew_ids.Length, so it reads the guarded count and never touches crew directly when it is null. Any later code that walks rewards by its own length still needs a look for the same null.

In the cultivation step, CourseOpen receives QuestUtil.GetLastAreaId() - 1 as the area index. The existing comment admits this only lines up when area ids start at 1. Everywhere else the class converts an id with GetAreaIDToIndex, so I'll use that here too rather than adding a different offset. Tests should cover a battle result with null rewards and null crew, where the summary should hold just the three fixed slots. They should also cover a cultivation series whose first area id is not 1, which should open the course in the matching area.